In the enter-location HUD, moving between panels has no swipe transition. Today the scrolls change with no visual cue, which feels abrupt. There should be a short fade-style swipe animation between panels, and the scroll contents should switch only once that animation finishes. The animation needs to be part of the HUD built in code, like the existing white play animation.

The code that builds the HUD creates the frame's children one by one with Child and wires them to the hud object. For example, whitePlayAnimation is a UISprite with a UIPlayTween. No object drives a swipe between the panels, so the hud's spritePlayAnimation reference is probably left unset. Any call to play it, or any wait for it to end, will then fail or do nothing.

I will build the object the same way as its siblings: a "SpritePlayAnimation" child with UISprite, TweenAlpha and UIPlayTween. I will set the TweenAlpha duration to 0.3 seconds so the swipe stays short. I will also add an EventDelegate to onFinished that calls the hud's "EndSwipeAnimation". That way the scrolls switch when the tween ends instead of straight away. Because the delegate names the method as a string, I still need to check that EndSwipeAnimation exists on the HUD type and has a signature NGUI can call. A test should check that the child exists, that its duration is 0.3, and that finishing the tween switches the scrolls.